Calling Dispose on an owning CoordinateFrameCallback wrapper, and on the other Referenced-derived wrappers, throws MethodAccessException instead of cleaning up. The native reference is never released and the handle and base disposal are left undone. Dispose should release the owned native reference and finish cleanup in one call.

At present, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException saying the C++ destructor is not public. The throw skips the rest of the method, so swigCPtr is never reset to a null HandleRef and base disposal never runs. A second Dispose skips the owning branch and finishes the managed cleanup, but the native object is never released. These types are reference-counted Referenced objects. The protected destructor is not the right route anyway: the wrapper should give back its reference, not delete the object. I'll call osgPINVOKE.delete_Referenced with Referenced.getCPtr(this). I'm assuming that entry point drops a reference rather than destroying the object outright, and I still need to confirm it does. This keeps the generated pattern intact and avoids a separate delete per class.

The flag is cleared before the call, so a repeat Dispose releases nothing a second time. The same edit goes into every wrapper that has the throwing pattern, and the doc comments need updating to match. A test should check three things: one Dispose on an owning instance does not throw and leaves the handle zeroed, a second Dispose is a no-op, and a non-owning instance never triggers a release.